The tutorial scenes tut_01 to tut_04 are empty shells. They need real tutorial ants, red and blue, that look and die exactly like the level ants. The difference is that they carry the tutorial's own attribute component, so the tutorial logic can react to them. Right now the ant prefab builder is private and hardwired to the level attributes, so the tutorial cannot get such ants.

Right now MakeAnt is a private static helper. It builds the ant: the die particle, the sprite, and the movement settings with slowDownPoint 1.6 and slowDownAnimation 0.2. It then always adds GAntAttributes, setting enemyType and isNegAnt. The tutorial scene builder needs the same body with TAntAttributes on it instead. Copying the whole builder into the tutorial file would let the two kinds of ant drift apart, including the death clip that ends in aboutToDie. A flag would make the helper branch on component types. I'd rather make MakeAnt generic over T, constrained to AntAttributes, so the callback that sets enemyType and isNegAnt still compiles against the base type. I'll also make it internal so TutorialScene.BuildPrefabs can call it with prefab names like P_TAnt and P_NegTAnt.

The existing level calls become MakeAnt<GAntAttributes> and keep their names P_Ant and P_NegAnt, so level prefabs should come out the same. The beetle and grub builders stay as they are. Both attribute classes must really derive from AntAttributes, and I still need to check that. Tests should check that level_1 still has its ants in place, and that tut_01 spawns an ANT after the gate's "yes". That spawn should bring the red button in without exceptions.